The vision code no longer builds against the current SharpVision imaging library. The library has renamed its buffer formats and its resize methods, and several call sites still use the old names. The four colour-opponency feature slots also need to follow the project's updated colour feature names instead of the on/off labels. I want the saliency pipeline, the feedback maps, the retinal columns and the measures CLI to compile again. The saliency and colour conspicuity results must stay as they are, so that heat maps and evaluation scores can still be compared with earlier runs.

At present the saliency class allocates every feature map, every conspicuity map and the resized final map as `ImageBuffer`s in `BufferFormat.Byte8Bit`. It resizes the combined conspicuity map with `DownsamplingMethod.Nearest` and `UpsamplingMethod.Nearest`. Its four colour feature slots are indexed as `ColorRGon`, `ColorRGoff`, `ColorBYon` and `ColorBYoff`. Other files in the project use further spellings: `Average`, `Area`, `Linear`, `GrayFloat`, `Grayscale` and `Gray16`. The library now names its single grayscale format `FormatGrayScale`. Its resize methods are now `Box` and `NearestNeighbor` for downsampling, and `Bilinear` and `NearestNeighbor` for upsampling. Every old name is therefore a compile error.

I plan to rename each call site to its equivalent rather than add a local alias layer. An alias layer would keep the old spellings in use and hide which library names are actually involved. Nearest maps to `NearestNeighbor`. Average and Area are both box averaging, so both map to `Box`. Linear maps to `Bilinear`. All of the grayscale variants map to `FormatGrayScale`. The other files get the same treatment: the feedback and top-down map resizing, the ground-truth resize in the CLI, and the on/off and orientation retina columns. A couple of those files also need `System.Threading.Tasks` imported.

For the colour features, the RG channel's on response goes into `ColorR` and its off response into `ColorG`. The BY channel's on response goes into `ColorB` and its off response into `ColorY`. This applies both on the `m_retinalFilter` path, which builds a fresh `CenterSurroundCol`, and on the precomputed `m_rgCS` and `m_byCS` path. The colour conspicuity map stays an entropy-weighted average of those four maps. The divisor is still only inverted when it is non-zero, so a set of all-zero entropies still leaves the map at zero and causes no division error. The enum itself probably changes elsewhere. Its count and ordering matter, because `m_featureMaps` and `entropies` are indexed by casting it to int. I need to confirm that the renamed members keep the same positions.

The format change is the part I trust least. `GrayFloat` and `Gray16` are collapsing into the same format as `Byte8Bit`. If `FormatGrayScale` has a different depth or value range from what each site assumed, results will shift quietly. That would affect the normalised retinal map fed into the feedback resize, the ground-truth heat map used in `MeanCrossCorrelation` and `MeanKullbackLeiblerDivergence`, and the orientation columns that were 16-bit. I still need to check what `FormatGrayScale` stores and what `Fill(1)` on it means.

The Gaussian blur on the resized map uses a sigma of `0.3 * size / 2.0`, where size depends on `m_foveaSize`. That code is untouched. If nearest-neighbour upsampling or the buffer range behaves differently under the new names, the blurred fixation map will show it.

For tests, I want to run the saliency pipeline on a fixed image, with and without the retinal filter. The feature maps, the colour conspicuity map and the final resized map should match what the old build produced. One test should pin down that the colour conspicuity map equals the entropy-weighted mean of the four colour maps, and that it is zero when all four entropies are zero. A CLI run should give the same cross-correlation and KL divergence on a known ground truth, for both the simulated-points path and the external-heatmap path.